The player's remaining-lives count is stored on the ad manager under the name `ad_After`, which says nothing about what it holds and misleads anyone reading the code. Rename it to `Lives` everywhere, including the tests, so the code reads clearly, with no change in behaviour.

The static property `Ad_Manager.ad_After` is really the lives counter. It is loaded from and saved to the "lives" PlayerPrefs key, reset to 12 after a finished ad or when the countdown ends, decremented by LevelManager on a loss, and checked by the menu, level buttons and UI to decide whether to play or show the life-gain ad. The name sounds like an ad-timing counter, so I want to rename the property to `Lives` in Ad_Manager and update each reader and writer. A wrapper property that keeps the old name is not worth it: it would leave two names for one value.

In MainMenu that means the `LivesText` assignment and the `<= 0` check in `play()`. LivesNum, liveCounter, changeButton, LvlButton, InGameUI_Manager, GameManager and LevelManager need the same edit. The PlayerPrefs key is already "lives", so saved data stays compatible. The test jobs that set or assert the value must switch names too, and they still pin 12 after the life video and 0 when lives run out. The compiler will catch any site I miss, but string or reflection-based references probably still need a look.